When I open the vocabulary editor, only look at one entry, edit a different one, and leave with Back or OK, entries I never touched still get today's date as their change date. Their text can also get rewritten with different line breaks. Only the entry I actually edited should be marked changed. All the others should keep their stored date and text, so that the change history stays meaningful.

TxtVokSepRead and TxtAddSepRead write the separator box's text back into whatever line or additional element currently has focus in mCurEntry(vintIPart). The only guard is that a focused line or element exists. Leaving the editor calls ValidateChildren, which validates every box, including the separator boxes that belong to other rows. Each of those validations pushes its text into the focused element. That rewrites an entry the user only visited, and it gets dated. My fix is to also bail out unless txt is the box recorded as mCurEntry(vintIPart).FocusedTxt. I prefer that to comparing texts, because a foreign box's text can differ and still must not be stored. I apply the same rule to both handlers.

That guard alone isn't enough. The save path compares strBefVoc with strVoc as raw strings, so a CRLF versus LF difference, or a break before [ent], counts as a change. That comparison should ignore carriage returns and surrounding whitespace. The focus-change check should also compare against the text as a box would round-trip it. A test should save rows with an old date and LF-only layout, visit one entry, edit another, and press OK. It should then assert that only the edited row has today's date and that the visited row's L1 text is unchanged apart from CRs.